Each screen file that builds prefabs in code now keeps its own cache of built prefabs and its own ways of making blank art, sprites and tappable controls. The home screens use one dictionary, the menu screens another, and some prefabs wire up a collider and a UIButton by hand. Buttons also get a "label" text that most callers never read. The shared build helpers should offer these things once: a prefab cache that survives scene loads, blank-art objects and sprites, and a control of any EZ GUI kind with its collider. Then every screen builds the same way and the duplicates can go.

Today Build offers named objects, texts, materials and a Button helper. The helper makes an object, adds a BoxCollider and a MeshRenderer, adds a UIButton that calls method on target, and can add a "label" child text. Prefab caching is done once per screen file. The home file keeps homePrefabs and HomeAdd, and the menu-screen file keeps s_ScreenPrefabs and AddScreenPrefab. Each rebuilds a prefab when its cached entry is missing or has become null. The species screens assemble a UIButton and its collider by hand on the node-button root, and ScreenParts holds its own Quad, Sprite and Label helpers. So each screen file repeats the same small recipes.

I'll move the cache into Build as Cached(code, build). It is a static dictionary keyed by code, and it calls build again when the stored object compares equal to null, which covers prefabs that Engine.Reset destroyed. Both screen files can then share a single AddPrefab that wraps it. All prefabs now share one key space, so two screen sets that use the same code share one prefab. That looks intended, because the reward and medals prefabs are needed by both scenes. Still, I should check that no two builders use the same code for different objects.

For art, Art puts a MeshRenderer with Build.Material(go.name) on an object, ArtObj makes an object that has it, and Sprite adds a PackedSprite on top. Control<T> is generic over AutoSpriteControlBase, so UIButton and the other EZ GUI controls share one path. It adds a BoxCollider only when one is missing, so calling it on a root that already has a collider doesn't stack a second one. Button shrinks to Control<UIButton> on a new Obj. It loses the label parameter and also the MeshRenderer it used to add. Callers that read the label, such as the description block's action button, now add the text themselves. Callers that passed display strings have to drop them. I still need to check whether any button relied on that renderer. ScreenParts callers should move to the new helpers.

A test should pin down several things. Cached returns the same instance on a second call, and returns a fresh build after the cached object is destroyed. Control leaves exactly one BoxCollider and sets scriptWithMethodToInvoke and methodToInvoke. Sprite gives an object with a renderer, a blank material named after the object, and a PackedSprite.